When calibration finishes, the "Calibration Successful" or "Calibration Failed" message never gets a chance to show. The screen seems to freeze for a second and then the calibration panel disappears. The result should be visible on screen during that pause. Running a second calibration straight after the first must still work.

In the status handler, the VP_CALIBRATE_ERROR and VP_CALIBRATE_SUCCESS cases set lCalibrationComplete.Text and then call Thread.Sleep(1000). After that they hide the label and panCalibration and re-enable the panels, menus and butAnalyze. The handler probably runs on the UI thread, so the sleep blocks the message loop. The label's repaint stays queued until after it has already been made invisible, and the user never sees the result. The simplest fix is to pump pending messages with Application.DoEvents() right after setting the text, before the sleep. I could call Refresh() on the label alone, but DoEvents flushes everything that is waiting. Replacing the sleep with a Timer would split the hide-and-re-enable logic into a callback, which is a bigger restructuring than this needs.

DoEvents allows reentrancy. Any queued input or another status message could run inside the handler. While calibrating, the panels and menus are presumably still disabled, so stray clicks should do little harm. Whether a second status event can arrive mid-handler still needs a look. The test should run a calibration, then immediately run another one from the setup wizard. It should check that the panel appears and then hides again, and that the options menu ends up enabled.